All over the UI, tree views in the CMSFCE, SMT, AMT, HSMT, DALDENIX, OMT, ReportHub and common diagram dialogs decide whether a node is selectable by comparing its ImageIndex with bare numbers such as 4, 2 and 26. The intent of each number appears only in comments. If the image list order or the icons ever change, every one of these checks has to be found and edited by hand, and a missed one quietly breaks selection. I want these node-type checks to refer to one shared, named definition of each image index, with no change in behaviour today.

At present, in this CMSFCE form, m_buttonAdd_Click and m_treeViewProjects_DoubleClick refuse any selected node whose ImageIndex is not 4. m_treeViewProjects_BeforeSelect cancels selection of anything other than image 4. m_treeViewCMSFCEProject_BeforeSelect allows image 4 or image 2. The comments say that 4 means a config node and 2 means a source CMS or switch node. The same literals are repeated across many other forms and dialogs, and in ReportHub there is also 26 for MIMETO device nodes. Nothing ties them together, and the ReportHub comment says outright that these indexes must move if the image list changes.

I plan to use named constants on WindowHelper, which these UI projects can presumably already reach: CONFIG_IMAGE for 4, SWITCH_IMAGE for 2 and MIMETO_DEVICE_IMAGE for 26. Every comparison gets rewritten to use them. I could instead tag nodes through TreeNode.Tag or a node subclass, which would remove the dependence on icons altogether. That would mean changing every place trees are built, so it is a much bigger job. Named constants keep the fix mechanical and easy to review. The constants have to keep exactly the current values, or selection rules change without warning. I also need to check that WindowHelper, or whichever class holds the constants, is accessible from each assembly involved, and that none of the other files use some other literal for the same meaning. The comments that still mention "image 4" can stay, though they now repeat the code.

A test should check that the constants equal 4, 2 and 26. It should also check that a BeforeSelect handler cancels a node with a non-config image and allows a config node, and in the CMSFCE project tree allows a switch node as well.